The campaign map panel is only half working. The normal and elite tab buttons do nothing, the left and right arrows do not move between chapters, and the reset-stage button in the stage popup never responds. Stages and chapters that have a limited number of fights never show how many are left. The map also does not refresh after a battle, a kill reset or a change in fight count. On top of that, the stage info, rank reward and chapter select popups can appear as soon as the panel opens.

Players need to browse chapters of each kind and see the fights they have left. This panel should work like the rest of the chapter flow.

Most of the panel's chapter logic is empty stubs today. OnClickJingying, OnClickPutong, setChapterTypeButtons, updateNavButtons, OnClickLeft, OnClickRight, fillStageFightCount, fillChapterFightCount and OnChapterFightCountChanged have no bodies. onInit binds the back, sweep, buy-chance and skip buttons, but not the type tabs, the arrows or any reset button. The event handler only handles two events. SHOW_SWEEP_PAIGE redraws just the map through fillChapterMap, and GET_CHAPTER_REWARD refreshes the rank rewards. Nothing reacts to a battle ending, a kill reset or a fight count change, so the screen goes stale. The popups are never set inactive at init, so their scene state decides whether they show.

I want one path that switches chapters, used by both the tabs and the arrows. It shows a message when there is no chapter to go to. Otherwise it sets mChapterId, moves mCurStageId to the chapter's first stage and calls fillChapter. For the tabs, the target comes from ChapterMgr.GetCurrentChapterId for PuTong or YingXiong. That returns the last open chapter of the type in config order, or the first of that type, or -1 when config has none. fillChapter then becomes the single redraw. It takes mType from the chapter's config rather than trusting some earlier state. It also sets the on/off pairs of the tab buttons, the arrow visibility, the map, the rank rewards and the chapter fight count. The sweep, battle-end and clear-kill events can then all call fillChapter instead of only redrawing the map.

For the arrows I could step the id by one, but ids of one type are probably not contiguous. So I filter ChapterCfg.GetAll() by type and step through that list's index. An index out of range gives -1. updateNavButtons hides an arrow whenever that lookup gives -1, so at either end the arrow is gone instead of leading nowhere. The click still goes through the -1 check in the switching path.

The fight counts only appear where config gives one. A stage shows its count when StageCfg.fightCount is above 0, and the count is that number minus the stage's kills. A chapter shows its count when ChapterCfg.fightCount is above 0. Its count adds the chances bought through GetChapterFightChanceBoughtNum and subtracts the chapter's kills. Both are clamped at zero with Mathf.Max, so an overshoot never shows a negative. The stage popup shows the reset button only for stages with a fight count. The button resets mCurStageId through the panel's reset handler, which probably exists already and still needs a look. FIGHT_COUNT_CHANGED carries a chapter id, and I refresh only when it matches the chapter on screen.

Other work comes with this. The text ids for "no available chapter", stage fights left and chapter fights left need their constants and string entries. The panel needs the reset button wired as a field. GetCurrentChapterId reads mDicChapter for every configured chapter of those types after the first, so the server info has to cover them. The tests fill chapters 2 to 5 for that reason. The tests now open the map from the main menu instead of calling ShowView directly, so the whole entry path is exercised.

The tests should pin down several things. Clicking the elite tab should land on the elite chapter, stage 501 first. The normal tab should come back to chapter 1. An arrow should be hidden at the first or last chapter of a type and move one chapter of that type otherwise. A stage or chapter with a fight count should show its remaining fights, bought chances included, and the count should never go below zero. After a battle end or clear kill the map should be redrawn. The three popups should be closed when the panel first opens.